This experiment process no longer builds against the current shared libraries. The per-experiment protein group, accession and single-hit counts now go into the Telvotro-named fields on the experiment object, not the old "bgs" ones. Its broadcast gate still relies on a Genesis-specific version constant rather than the common software version type. Some of its imports are also stale. The counts should keep being recorded, and broadcasting should turn on at the same tier as the other pipeline steps.

Right now, after it tallies unique protein groups and accession IDs, the process writes the search-engine totals to SEUniqueProteinGroupCount-style fields and the second set to bgsUniqueProteinGroupCount, bgsUniqueAccessionIdCount and BgsSingleHitProteinCount. It clears each collection right after writing its count. Those bgs-prefixed members have probably been renamed on the experiment type to telvotroUniqueProteinGroupCount, telvotroUniqueAccessionIdCount and TelvotroSingleHitProteinCount. So I'm pointing the assignments at the new names. The local collections and counters (uniqueBGSproteinGroup, uniqueBGSaccessionIds, bgsSingleHitProteinGroupCount) keep their names. Renaming them would only add noise, and the values they hold are the same.

allowBroadcast currently compares SOFTWAREVERSION against GenesisVersion.Genesis1_5_5_0. Other run processes gate on EnvironmentVariables.SoftwareVersionType, so I'm switching this one to AGENT_V8 to match. I'm writing it fully qualified on purpose. In some sibling files the name EnvironmentVariables is aliased to EnvironmentVariables.Util, and a bare SoftwareVersionType would depend on which usings are present. I still need to check that no alias like that applies in this file. I also need to confirm that SOFTWAREVERSION's type supports >= against that enum. I'm leaving the redundant "? true : false" alone.

The ProteomicsTools.WorkFlow and ProteomicsTools.Digestion imports go. Nothing left in the file appears to need them. A compile will confirm that.

A test should check that allowBroadcast is true at AGENT_V8 and above and false below it. It should also check that after the process runs, the three Telvotro fields hold the unique-group, unique-accession and single-hit counts, and that the SE fields are unchanged.